The document service's SOAP message contracts, including GetContactDocumentsByTemplateTypes, still declare the old vendor's XML namespace on their wrapper elements and body members. A client or server expecting the ZenreTix Services85 namespace cannot match these messages, so calls fail or parameters such as ContactId, StartTime, EndTime, Count and DocumentTemplateIds arrive empty. Every request and response in the document service should use the ZenreTix Services85 namespace. Wrapper names and member order must stay as they are, so that the only difference on the wire is the namespace.

GetContactDocumentsByTemplateTypesRequest is a wrapped MessageContract. Its WrapperNamespace and the Namespace on each MessageBodyMember are literal strings that point at the old vendor's Services85 namespace. WCF matches wrapper and body elements by both local name and namespace. A peer that uses the ZenreTix Services85 namespace therefore either rejects the message or skips the members it cannot match. The members then deserialize as defaults: zero for ContactId and Count, DateTime.MinValue for the times, and null for DocumentTemplateIds. The cause is the stale string, not the shape of the contract.

The fix is to swap the namespace string in the wrapper attribute and in all five body-member attributes. Pulling the value into a shared constant is tempting. However, the sibling contracts (GetSaleDocuments, GetDocumentList, GetPersonDocuments, GetPublishedDocument(s), GetAppointmentDocuments and their responses) all carry the same literal inline. Matching that style keeps the change mechanical and easy to review. The Order values 0 through 4 must not move, since the comment says DocumentTemplateIds has to stay last on the wire. The WrapperName, the field types and the note about the separate time-zone header all stay unchanged.

The other document-service requests and responses need the same edit, or the service will mix the two namespaces. I still need to check the SoWcfAuthenticatedRequest and SoWcfResponse bases for header namespaces, and the ServiceContract and Document data contract as well. Any client configuration or generated proxies that hard-code the old namespace need the same check. A test should serialize this request and assert that the wrapper element and each body element carry the new namespace in order 0–4. It should also deserialize a message in that namespace and confirm the fields come through with their values rather than defaults.